In the trailer tests, the helper that waits for a fur strand to break loops forever if the strand never breaks. A regression then hangs the test run instead of failing. It should fail with a clear message once a reasonable time has passed without the break.

Right now `LaunchSpeed` calls `Engine.Step()` in a bare `while (!strand.BrokenFromRoot)` loop. Once the strand breaks, it returns the dot product of the root's `RigidBody2D.velocity` with `GrowDirection`. Nothing bounds that loop. If a physics or tuning change keeps the strand attached, the test never returns, and the runner stalls with no hint about which strand or test is at fault.

I'll count frames and assert before each step that fewer than 600 have run, which is about 10 seconds at 60 frames per second. The message will say the strand did not break within 10 seconds. An xunit assertion inside the loop gives a normal test failure at the right place, which a runner-level timeout would not. A strand that breaks on the first check never steps, and the speed calculation stays the same. I'll also update the summary comment to mention the failure case. That 600 frames is enough margin for a normal break is probably true, but the existing trailer tests should confirm it.